When a connector (spojnice) with an ellipsis symbol (výpustka) attached is deleted from the flowchart, the ellipsis keeps its reference to the deleted connector. The ellipsis should let go of a connector once that connector is removed from or replaced in its diagram, so it never points at a dead symbol.

The VyvojovyDiagram property setter in this symbol class already has the right shape for hooking into the diagram. It checks the old diagram for null, assigns base.VyvojovyDiagram, then checks the new one, but both blocks are empty. So the symbol never finds out when the diagram replaces or deletes another symbol. That is why, after diagram.Odebrat(spojnice), the ellipsis's Prvni still holds the removed connector. The diagram raises the NahrazeniSymbolu and VymazaniSymbolu events, so I subscribe VyvojovyDiagram_NahrazeniSymbolu and VyvojovyDiagram_VymazaniSymbolu when a diagram is attached and unsubscribe them from the old diagram before switching.

I cast to VyvojovyDiagramGUI because the events live on the GUI diagram. This probably assumes only GUI diagrams are ever assigned here, which is worth checking. Unsubscribing from the old diagram matters: it stops duplicate handlers when the same diagram is reassigned, and it stops a detached symbol from reacting to a diagram it no longer belongs to. I still need to confirm that the two handlers exist and clear Prvni (or repoint it on replacement) when the affected symbol is the attached connector.

The test should build a diagram holding a connector and an ellipsis, attach them with Pripoj, remove the connector, and assert that Prvni is null.